Each trough position offered for a combination records only the adapter's id and the position label. Nothing says which socket's adapter holds the trough. So code and reports that read these positions cannot show or use the socket name. Every trough position should carry the name of the socket whose adapter holds it.

In the inventory management loop, each trough on an adapter position is converted with DataTransformation.ConvertTube. The code then copies Capacity and DeadVolume from the LiquidContainerSpec. It then adds a TroughPosition with AdapterId, PositionLabel and SupportedTrough. TroughPosition is gaining an AdapterName data member that holds the socket name. This loop is the place that knows both the adapter and the socket it sits in, so socketName is available here. Filling AdapterName at construction keeps the value next to AdapterId and avoids a later lookup from adapter id back to socket, which could be ambiguous.

Only the initializer changes; the loop, the conversion and the volume copy stay the same. I still need to check whether other places that build TroughPosition should set AdapterName too. Otherwise it stays null there. A test should check that each added position carries the adapter's socket name alongside its AdapterId and the position's label.